The HTTP helper in Torvador.Core.Helpers has needless clutter. The download path wraps the response stream in a BinaryReader it never reads through. The JSON helpers go through throwaway locals. The code should read more plainly, and callers must see no change in behaviour.

Right now the download routine creates a BinaryReader over the response stream. It uses it only to reach reader.BaseStream, copy that into a MemoryStream, and then call reader.Close(). The reader adds nothing. Copying straight from stream and closing stream gives the same bytes, and closing the reader already closed its base stream anyway. The buffer is still taken from content.ToArray(), and response.Close() stays where it is. GetJson and PostJson each put an intermediate string or JObject into a local only to parse it or return it. Inlining JObject.Parse(GetHtml(...)) and JObject.Parse(DecodeResponse(request)) keeps the same order of calls and the same exceptions.

I'm not rewriting this into using blocks here. That would change when things get disposed on error paths, and I want this to stay a cleanup that changes no behaviour. Similar tidying is going on nearby, such as dropping unused using variables and the needless ToArray. Tests should confirm that downloaded bytes match for large payloads, and that GetJson and PostJson still throw on invalid JSON.